The summary screen script keeps the number of earned stars in a private field called `temp`. Nothing about the name tells a reader that the star animation loop depends on it. It should have a name that says what it holds, so the coroutine's bounds are easy to follow and easy to change safely.

Today `Summary(int starsCount, int score)` copies `starsCount` into the int field `temp`. It then turns on that many `stars`. Later the animation coroutine waits 0.3 seconds and stops early if `temp <= 0`. Otherwise it loops over `i < temp`, and when `i == temp - 1` it enables the `Animator` on `stars[j]` for every `j < temp`. Everything in that coroutine is bounded by a field whose name says nothing. The same vague naming (`temp`, `something`, `index2`, `showAdd0`) is being cleaned up in the sibling scripts in this pass, so this file should match them.

I'm renaming the field to `starCount` and updating every read of it. That keeps it distinct from the `starsCount` parameter it is copied from, while still saying what it holds. This is a rename only, so no logic, bound or comparison changes: the zero-stars early exit and the last-star check must act exactly as before. The field is private, so nothing outside this class should need updating. The project compiling is the real check. A behavioural test would assert that with zero stars the coroutine yields nothing further, and that with N stars only the first N `Animator`s get enabled.